When a device save hits a command failure, for example an insert whose key another panel has already saved, the save stops and ends its transaction. The other commands of that transaction are still in flight, and their replies keep arriving afterwards. Those late replies then disturb whatever comes next. After Undo, the following insert and save should work normally, taking the next key and saving cleanly. Replies to commands of an ended transaction should have no effect.

Today Insert, Delete and Update against the device go through DeviceRequest. It records each sent request in s_Pending with only its UserRef and Op, so nothing ties a pending request to its transaction. EndTran sends the end request, or applies or drops the local changes, and leaves every earlier command of that transaction either pending or with its reply still queued in s_Replies. DbSave ends the transaction at the first failed command and takes no later reply, so the leftover replies for the other commands of that transaction surface later and get misread.

I'll have each pending request remember its transaction. Insert, Delete and Update pass tran to DeviceRequest through an optional parameter that defaults to -1, so every other caller is unaffected. EndTran then cancels that transaction's outstanding work before it does anything else. That means dropping the pending entries whose Tran matches, and filtering s_Replies to remove Command events for that tran and the same local flag. The filter matters for local transactions too, because Post queues their replies. I could instead make the save code ignore stale references, but the wrapper is the place that knows which requests belong to a transaction, so cleaning up there covers every caller. One edge case is that a reply for a dropped reference probably has to be ignored wherever replies are matched to s_Pending, and I should check that lookup handles a missing key. Another is that the failed-without-link path queues a reply with Tran = -1, so the filter does not remove it.

The test should log in and insert a session. It should then have another panel commit the same key and run a save that fails with the key-exists error. After Undo, the next insert should get id + 1 and the save should succeed, with the row present on the device.